This preview-image lookup, and several other helpers alongside it, rely on lambdas, LINQ queries, the inline If operator, inferred local types and type-specific Catch clauses. Those constructs need to go, so the code stays within a plainer subset of VB. The preview lookup must behave exactly as it does today: the same resource name for every combination of inputs, and Nothing when the resource set is missing.

Today GetPreviewImageForForm builds the initials of endType with a Select lambda over the space-split words and String.Concat. It assembles the resource name with two inline If calls and catches MissingManifestResourceException directly to return Nothing. I want the same name, "TST_" plus systemType, the initials, HG or HR, and JT or JR, joined by underscores. So I take the first character of each non-empty word in an explicit loop and append the suffixes in ordinary If/Else blocks. The underscore between the HG/HR part and the JT/JR part must stay. RemoveEmptyEntries still guarantees that word(0) exists.

For the exception, I catch Exception, return Nothing only when it is a MissingManifestResourceException, and otherwise use a bare Throw. That keeps propagation and the original stack trace for everything else, so callers see no difference. The sibling helpers for localization, config, conversion and the overhang probe get the same rewrite. A test should pin the generated name for all four flag combinations with a multi-word endType, and the Nothing result when the resource set is absent.